The tool drop-off screen still builds its tool-change view model against the old `StatusTypeSupportedDevices.ToolDropoff` member. Enum members across the project are being renamed, so this screen needs to point at the renamed drop-off box member. It must keep compiling and keep the same status filtering, and the unused using directives should go.

Right now the constructor stores info, the callback and the returned tool. It then creates a `ToolChangeVM`, passing in the current employee, `true` and `(int)ToolControlSystem.Enums.StatusTypeSupportedDevices.ToolDropoff`, and calls `SelectedToolChanged`. The enum members are being renamed across the codebase: `ToolStatuses.PastDue` becomes `IssuedPastDue`, `Wrong` becomes `WrongTool`, and `CardScannerConfig.ZebraOnly` becomes `SdkDisabled`. In `StatusTypeSupportedDevices`, the drop-off member is now `DropOffBoxTool`, so this reference has to follow it.

I keep the full `ToolControlSystem.Enums` qualification instead of adding a using, which matches the existing line. The `ToolControlSystem.MasterToolDataSet` using looks unused here, so I drop it, as other files are dropping stale usings. It is still worth checking that the integer behind `DropOffBoxTool` matches what the database expects for drop-off status types, because the view model receives it as an int. A test should confirm that the drop-off view model lists the same status types as before.